The site update and rollback code misbehaves in several ways. A slow gateway call is treated as unanswered after about 30 seconds, even though the request may run for three minutes. Server rollback can loop forever when one backup does not exist. Local rollback never restores the mobile StandardSite folder. A failed Web.Config merge still deletes the backup it was merged from. An upload that keeps failing, or a missing project file, never ends the update. Running an external process and waiting for it never returns its output. Each of these should fail or finish cleanly, keeping recoverable data.

Start with the gateway call. SendPostInfo is given a 3 * 60 * 1000 ms timeout, but the loop polls XmlDoc only 15 times, 2 s apart, so it gives up after about 30 s. Raising the count to 90 makes the polling cover the whole three minutes the request is allowed. I fix the count rather than shortening the timeout, because the server may really need that long. The local rollback passes "/m/#StandardSiteBack" to Path.Combine. The leading slash makes the second argument rooted, so Combine drops localSitePath and the rename looks outside the site. Dropping the slash matches the sibling calls and the destination "m/StandardSite".

The server rollback is the serious one. Each rename runs only if boolRet is still true. Any false result closes the connection and jumps to l1, and the whole pass starts over. A backup that was never made, such as a site without OnlinePay, makes ReNameDir fail every time, so the loop never ends. Every rename after it is also skipped. I make each step run unconditionally and fold its result into boolRet. I capture remote.ConnectSucess right after the FtpClass is built and retry only when the pass failed and that flag was false. A missing file then counts as a skip, not a reason to reconnect. I do not pull out the goto, because keeping it limits the change to the retry condition.

Web.Config merging ignores the bool that SyncWebConfig returns. In the local commit it deletes #WebBack.Config right after, so a failed merge loses the only copy of the user's settings. I now check the result. If the merge failed and the backup still exists, I Record the failure with erMsg and return false before any DelFile runs. Checking File.Exists keeps a site that never had a backup from being blocked. The server commit gets the same guard through a webConfigMerged flag. It starts true, so paths that never merge behave as before. On failure I Record it, and the later cleanup skips remote.DeleteFile("#WebBack.Config"). The merged file is still uploaded, as today.

Two other paths in the server commit never end. When the project file is in neither form even after downloading again, the code goes on to ChangeClientVersion with a useless infPath, so I return false there. In the upload wait loop, the branch that fills _LastError from GetOneErrorMessage then sleeps and retries again. After that point I dispose remote and return false. I also note in the comment that this happens past 12 retries.

In the process helper, p.Close() runs before HasExited and ss.ReadToEnd(). After Close, reading the Process state probably throws, and the empty catch hides it, so result stays empty. Reading only after WaitForExit can also hang if the child fills its output pipe. So I read the output into a local before WaitForExit, keep the HasExited check to assign result, and close last. The waitExit early return is untouched.

Tests should check the following. A server rollback with one missing backup still renames the rest and does not loop. The local rollback restores m/StandardSite. A failing SyncWebConfig keeps #WebBack.Config both locally and on the server, and the local commit returns false. A missing project file and a persistent upload error both return false. A process that writes a lot of output both returns and fills result.